The prefab fix-up that gives the guild form's invite-type toggles their ids currently sits after the alchemy screen's fix-up, away from where a reader would look for it among the per-prefab adjustments. I want it to come earlier, ahead of the building screen's fix-up, so the sequence is easier to follow. Loading any prefab must behave exactly as it does today.

The loader runs through a chain of checks, each comparing path to one exact prefab name, applying that prefab's adjustment and returning. The "Gui/Prefabs/Guild" branch takes ObjInviteTypes from the GuildController's GuildSettingInfo. For ids 1 and 2 it finds the child named after the matching EGuildInviteType value and sets that child's UIToggleEvent.Id to the id, so "Open" and "Apply" line up with what GuildSettingInfo.Init expects. Today this branch comes after the alchemy block. The work here is only about where it sits: I want it directly after the animation-clip branch and before "Gui/Prefabs/BuildFunction".

Moving it is harmless because every branch tests path with ==, so only one branch can match a given prefab, and each one returns when it is done. No other branch compares against "Gui/Prefabs/Guild", so the guild prefab is still handled by this block alone, and the building and alchemy screens keep their own branches unchanged. The explanatory comment moves with the block so the reason for the ids stays next to the code. Nothing else in the file needs to change. A test should load the guild prefab and check that the "Open" and "Apply" toggles end up with Ids 1 and 2. It should also load the building and alchemy prefabs and confirm they are still adjusted as before.